In the DroidX header builder, the variable that holds the formatted creation time is called `buftest`, which reads like leftover scratch code and says nothing about what it holds. Give it a descriptive name that matches the other named header fields, so readers can tell which field is copied to offset 0x140. The output bytes must stay exactly the same.

The DroidX header routine formats the current time with invariant culture and turns it into bytes with ToByteArray. It then copies those bytes into `dxblankhmg` at 0x140, sized by the array's own length. The other fields already have names such as `mulylogo`, `mulytb`, `mulyid` and `motoboot`, but the timestamp sits in `buftest`. That name suggests a test value and hides that this is the header's date field. Renaming it to `timestamp` fixes that. It also lines up with the D1 header builder, which is getting the same field names in this pass, `timestamp` included, so the two builders read alike.

This is only a rename. I considered merging the two header builders, but that would change structure, and a naming pass should not. The length stays dynamic through `timestamp.Length`. The existing comment already explains why it fits before 0x1C0, even with the longest month name. Nothing else uses the name outside this method, as far as I can tell. A test should pin the header bytes for a fixed time and check that the output matches before and after the rename, especially the 0x140 region.